The managed geometry and image types cannot be fully built or tested on their own. A Rectangle cannot be made straight from left, top, width and height. Some image members are defined elsewhere, and the image classes cannot take them in. I want both to work so the geometry behaviour can be pinned down in unit tests.

Right now Rectangle can only be built from a TopLeft point and a Size. So a test that wants a 10,20,30,40 rectangle has to make a Point and a Size by hand. The new geometry tests build rectangles from four ints again and again: for containment, intersection, and GrowBy/ShrinkBy. I'm adding a four-int overload that fills TopLeft and Size, the same way the existing constructor does. The current constructor stays as it is. The tests should check that Right equals left plus width and Bottom equals top plus height. They should check that edges are exclusive, so touching rectangles do not intersect. They should also check that grow then shrink ends up at an empty rectangle.

ImageRefImpl and Image are plain classes today. That means other source files can't add members to them, such as the extra ImageRefImpl constructor, the IntPtr Image constructor, MakeRef and MakeSharedImage. Marking both partial is the smallest way to let those files add members without touching this file. I still need to check that every partial declaration agrees on base types and modifiers, or the build will break.